When a line-item cell's region in the image changes, its parent row is only notified if something happens to be subscribed to the cell's RegionChanged event. Row-level region updates therefore silently go missing whenever no cell handler is attached. The parent row should always learn about cell region changes.

Right now OnLineItemDataCellRegionChanged nests the call to parentRow.OnLineItemDataRowRegionChanged(this) inside the check that RegionChanged is non-null. The comment there even states it: the row hears about a region change only when at least one handler is subscribed. So cell event subscribers decide whether the row propagates the change. That coupling makes no sense, because the row's notification is about the data hierarchy, not about the cell's listeners.

I keep the RegionChanged invocation under its null check and move the parent-row notification into its own independent block guarded only by parentRow != null. I drop the misleading comment and update the XML doc so it says the row is notified. A detached cell with no parent still only raises the event, if anyone is listening. A test should cover a cell inside a row, with no RegionChanged subscribers, and check that the row still receives the region change. A second test should cover a parentless cell and check that no exception occurs.